Tidy up redundant boolean expressions in the achievement row's load path. The unlocked flag is read through a comparison wrapped in a ternary that returns false/true. This is noise that makes the load harder to read. The result must stay the same, and saved data must keep loading as before.

In MenuItemAchieve's load routine, isUnlocked is set by taking the int from MySettings.LoadMigratePP for the legacy "u" key and SaveKeys.achvUnlocked. The default is isUnlocked as 1 or 0. The code compares that int to zero and then runs the result through a ternary that yields false or true. That is just "value is nonzero", spelled backwards. I plan to write it as LoadMigratePP(...) != 0. That keeps every case: 0 maps to false, and any other stored value, including negatives or values above 1, maps to true, as before. I leave the default, the key prefix and the dbID assignment before the load as they are. The bAlert line right below has a similar double negation. I'm not touching it in this pass, but it could get the same treatment later.

This is part of a wider cleanup. PanelMain gets the same kind of fixes: it drops "== true", replaces a "? false : true" with iOSMajorVersion < 8, fixes the Inv_Uprade spelling, and replaces magic numbers with named values. The Inv_Upgrade rename means I still need to check the callers in other files. A useful test saves rows with stored unlocked values of 0, 1 and some other nonzero number, including a row that still uses the legacy PlayerPrefs key, and checks that isUnlocked comes out false, true and true.